The exam-record view model still uses the old sensitivity names `Citlivost.UiSpecialnyKliensRestrikcie` and `Citlivost.Standard`. The `Citlivost` values now go by `VelmiCitliveUdaje` and `StandardneUdaje`. Two places need to follow the new names: the "return sensitive info" toggle, and the sensitivity chosen for the current-record search from the professional's specialization. Without this the view model is out of step with the rest of the API. It also risks building against names that no longer mean the same thing.

Right now `ShallReturnSensitiveInfo` reads true only when `Model.Citlivost` equals `UiSpecialnyKliensRestrikcie`. Setting it writes either that value or `Standard`. The current-record search does a similar thing: if the signed-in professional's specialization is one of `GlobalConstants.SensitiveSpecializations`, it sets `examSeachCriteria.Citlivost` to the restricted value, and otherwise to `Standard`. The consent view model is also being moved to map its version of this toggle to `VelmiCitliveUdaje` / `StandardneUdaje`. So the right fix is to swap the same two names in here too. I don't want an extra translation layer, and I don't want to change the toggle's logic. The rule stays the same: any other model value still reads as false, as the existing comment says. I should probably check the rest of the project for leftover uses of the old names, because other view models are being brought in line at the same time.

The `SelroLor.Wpf.DialogServices` using is also unused here, so I'll drop it. Edge case: when `Model` is null, `Model?.Citlivost` is null, and the getter still yields false. A test should pin down three things. Toggling the setter on writes `VelmiCitliveUdaje`, and toggling it off writes `StandardneUdaje`. The getter reflects those values. And a sensitive specialization produces `VelmiCitliveUdaje` in the search criteria.